This file fails to compile because its using directives name things that are not namespaces. Evdavik.Central is a type, and Evdavik.Summary, Evdavik.SimData and norlebex.shdi are declared nowhere. The goal is a clean build with Central's members still reachable unqualified.

The import block treats Evdavik.Central as a namespace. But Central is a type, and elsewhere it is used as Central.Instance. So the directive is an error, and any unqualified use of its static members depends on it. Evdavik.Summary, Evdavik.SimData and norlebex.shdi are not declared anywhere in the solution, so those directives fail outright. I'm turning the Central import into a using static, which keeps static members in scope without touching call sites. Some sibling files switch to plain using Evdavik instead. That works where they only need the Central type name, but I can't be sure this file needs nothing more, so using static is the safer choice here.

The dead imports get commented out with a note rather than deleted, so the intent stays visible if those namespaces ever return. Other files in the project get the same treatment. The real test is that the project compiles. I still need to check that no type in this file resolved only through one of the dropped namespaces, and that nothing becomes ambiguous now that Central's statics are in scope.